Every repository describes failures in its own words. The search repository reports things like ServerDown, OAuthFailure, ClientRequestInvalid and ConnectivityError. Feedback, credit card and travel use yet other names for the same situations, and their message keys differ just as much. Anything above the repositories that wants to react to, say, "device offline" or "OAuth failed" has to know each repository's private vocabulary. The user can also see different texts for the same problem. I want the user search calls to report the same failure categories and show the same localized messages as every other repository, so failures can be handled uniformly.

Both user search methods in this repository follow the same shape. If the device is offline, the else branch returns ConnectivityError with the ConnectivityError text. Otherwise they read the server config. If it is not online, they return ServerDown carrying the server's own message, without calling out. Then they fetch the logged-in user and make the call. Any exception is turned into a failure result through SearchUserCompanyMapper.UserSearchByTypeListToFailure, so callers never see a fault. OAuthException is the one branch that is not logged. ClientException, ServerException, ServiceClientException, ServerOfflineException, ServiceTimeoutException and the final System.Exception all go through LogServiceClientException first.

The problem is only the names. The same situations are spelled differently in every repository. Feedback says InternetConnectivity, Authorization, BadRequest and ServerError. Credit card says OAuthError and ServerOffline. Travel says Server_Offline and None. Search has its own set, and the localization keys diverge the same way. The fix is to have every repository use one vocabulary. Each failure category is named after the exception it comes from: OAuthAuthorizationException, ClientException, ServerException, ServiceClientException, ServiceTimeoutException and ServerOfflineException. A plain Exception covers the catch-all, and Offline covers the device check. Each has a matching Repository-prefixed localization key, such as RepositoryOAuthException, RepositoryDeviceOffline and RepositoryUnexpectedErrorOccured.

I could leave the old enum members as aliases, or translate them inside the mapper. That would keep the scattered names alive and hide the inconsistency rather than remove it. Renaming at each call site is mechanical, but it leaves one spelling per category. The other repositories are being moved the same way, so the search repository has to follow or it will stop compiling once the old members go.

I keep the mapping strictly one-for-one. ServerDown becomes ServerOfflineException and OAuthFailure becomes OAuthAuthorizationException. ClientRequestInvalid, ServerProcessingError, ServiceClientError and ServiceTimeOut become the matching exception names. UnhandledException becomes Exception and ConnectivityError becomes Offline. The thrown ServerOfflineException branch is currently reported as ServiceClientError with the exception's raw message. I carry that over to ServiceClientException unchanged, because this work is about naming, not reclassification. Whether that branch should report ServerOfflineException, as the config check does, is a separate question worth raising. The server-config path still passes serverConfig.Message and not a localized text. The OAuth branch still skips logging. The catch order stays as it is, with ClientException and ServerException ahead of ServiceClientException, probably because they derive from it. Several comments still mention ServerDown, ServiceClientError and UnhandledException by their old names, so they need a look for wording.

Outside this file, the FailureType enum and LocalizationKey need the new members. The resource strings behind the new keys need translations in every supported language. Any view model or service that switches on the old failure names has to move to the new ones too. I still need to check who consumes the search results' FailureType before removing anything from the enum.

Tests should pin down each path of both methods. A device-offline run yields Offline with the RepositoryDeviceOffline text. An offline server config yields ServerOfflineException with the server's message, and no service call is made. Each thrown exception type maps to its expected FailureType and localized key. A thrown ServerOfflineException still yields ServiceClientException with the exception's own message. OAuthException produces no log entry, while every other caught type is logged.